Every test file that needs a running level repeats the same setup. Each one clears the first-run profile dialog, types "Alice", clicks New Game, clicks through the newspaper and picks a mode. Several of them also send console output to their own buffer and restore it afterwards. The copies have started to differ: different waits, click points, final assertions and restore order. The main menu tests carry one more private copy. I want one shared way, on the test game run, to add the first profile, start Level1 in easy or normal mode, and read what the program printed, so the suites cannot drift apart.

In this menu test file, AddFirstProfile is a static helper. It presses Back once for each character of Environment.UserName, types the name and clicks OK in the ProfileAdd dialog. StartLevel calls it with "Alice", clicks NewGame, clicks the newspaper at 0.5 0.5, clicks the FlagNormal control by path and asserts GameWindow.Instance. The puzzle suites each have a Level class that does the same steps inline. The HUD suite has its own easy-mode StartLevel. These copies have drifted. One Level waits a second before the mode click, clicks 0.7 instead of 0.65, and asserts "Control HUD". The others assert HiddenObjectGameWindow.Instance, GameMap.Instance or Game. Some restore Console.Out before Run.Dispose and some after.

I'll move the setup onto GameRun because every suite already holds one. An instance AddFirstProfile(name) fits next to Do. A static StartLevel(bool easy) builds a run with extraData "Levels", adds Alice, goes through New Game and the newspaper, clicks 0.3 0.5 for easy or 0.65 0.5 for normal, and asserts HiddenObjectGameWindow.Instance. That covers the most common form of the copies. Console capture also moves into GameRun. The constructor redirects Console.Out to a StringWriter, a Log property returns its text, and Dispose puts the original writer back as its last step, after the world is torn down. Every run now captures output, so the menu tests print nothing to stdout either. Restoring last means output written during teardown also lands in the log.

I could have put a shared base Level class into the puzzle suites instead. But the menu tests, the HUD tests and several Level classes all need the same pieces, and only GameRun is common to all of them. The Level classes can keep what is specific to them: opening puzzles, counting dialog reports, the Game accessor. Three of them simply forward Log to Run.Log, and the fourth reads Run.Log when counting reports.

In this file the StartLevel callers are AboutOpensFromPauseMenuAndCloses, NewGameWithSavesAsksAndOkResetsTheProfile and ContinueLoadsTheAutosave. They become GameRun.StartLevel(false), because they used normal mode. Every AddFirstProfile call becomes run.AddFirstProfile("Alice"). The test that checks the newspaper appears partway through keeps its own GameRun with "Levels" and only shares the profile step, since it needs to assert between clicks.

Switching from the named FlagNormal control to the 0.65 point has a cost. It depends on the mode screen's layout, not a control name, and the point probably lands on the same flag. The three menu tests that rely on normal mode exercise this path. The saves count after exiting through the pause menu and the Continue button both depend on a level really having started. The Level class that waited a second and clicked 0.7 loses that wait and click. It keeps its "wait 2" after StartLevel, but it no longer checks for the HUD, so I should confirm its puzzles still open the same way.

The existing suites are the tests. Every menu, HUD and puzzle test should pass unchanged apart from their setup. Tests that match on Log, such as counting "OnDialogClosed" reports, show that capture starts at construction and covers the whole level. Two GameRuns in one test, one after the other on the same user directory, need Console.Out restored in between so the second run saves the original writer rather than the first run's buffer. After the suites finish, console output should reach stdout again.